Some pages pass the master control their key as it appears in the grid's query, with the alias: "T.ID" rather than "ID". On those pages the grid cannot find its key column, and selecting, loading, saving or deleting a record fails. Those statements run against the bare table, where "T.ID" means nothing. A new record's key is also not picked up from its own field. Pages should be able to keep giving the aliased key for their query while the grid and the table's own statements use the plain column name. Pages that already pass a plain name must behave as before.

The control stores the key name it is given in PK_field and uses it everywhere unchanged. initLeszarmazottData sets the grid's DataKeyNames from it when the grid has none. SelectFieldFromTable, the generic row loader, updateCommand and the delete handler all build statements of the form "… FROM TBName WHERE PK_field=@id". insertCommand and updateCommand compare each control's Field against PK_field. That works while pages pass a bare column. When a page passes "T.ID" because its grid query aliases the table as T, each of these uses breaks in its own way.

The grid binds to the result of the query, and the column in that result is named "ID", not "T.ID". So a DataKeyNames entry of "T.ID" does not match any column in the bound data. The statements against TBName have no alias T, so "WHERE T.ID=@id" is probably rejected by the server. The editing controls name their field by the table column, so no Field ever equals "T.ID". As a result, insert falls back to SCOPE_IDENTITY() even for a key that is not an identity. Update also puts the key among its SET clauses instead of leaving it out.

I don't want to change what PK_field holds. The grid's own query, which runs in the aliased context, probably still needs "T.ID" there. The test I plan to write also checks that getPK_field keeps returning "T.ID". Making pages pass the bare name would push the problem back onto them and break their queries. So I'll add a derived property, PK_column, that returns the part after the last dot. Every place that means "the column of the table itself" will use it: the default DataKeyNames, SelectFieldFromTable, the default WHERE in the loader, the key-control lookup in insertCommand, the key filter and WHERE in updateCommand, and the DELETE. PK_field stays for the query side.

Edge cases: when there is no dot, LastIndexOf returns -1 and Substring(0) returns the whole string. Pages that pass a bare name therefore see no change. A name with more than one part, such as a schema-qualified one, still gives its final part, which is what we want. A bracketed form like "[T].[ID]" gives "[ID]", which still works in SQL, though it would not match a grid column name literally. If a page ever uses a bracketed name containing a dot, the derivation would cut it wrongly. I don't expect that, but it is worth keeping in mind. DataKeyNames is still only set when the grid has none, so pages that set their own keys are untouched.

The loader's `sql` and `table` overrides and any explicit `where` stay as they are; only the default WHERE changes. I should still check the rest of the file and its callers for other uses of PK_field that mean the table column rather than the query column. The INSERT … WHERE NOT EXISTS statement and anything that compares row values against the key need a look before I'm done.

The test should call initLeszarmazottData on a fresh PanelMasterControl with a fresh GridView, using a table such as SzeHaztartasKomfort and the key "T.ID". It should assert that the grid's DataKeyNames is exactly { "ID" } and that getPK_field still returns "T.ID". That fixes both halves of the contract: the grid gets the bare column, and the stored field keeps its alias.